An employee terminated in a previous year who still received coverage always gets coverage code 1H. They should get 1G. Right now the 1G branch can never be reached because the first 1H condition catches every termination. The filings report the wrong code for these people.

The coverage code logic in CoverageData checks its branches in order. The first branch sets _coverageCode to "1H" whenever isTerminated is true, alongside partialMonth, the COBRA case, a missing offer, or missing minimum essential coverage. Every terminated employee stops there, so the later 1G branch, which depends on isTerminated, is dead. The existing comment even says so. The intended case for 1G is an employee terminated in a previous year who received coverage.

I could reorder the branches so 1G comes first. That risks changing which code wins for other combinations I haven't traced. Instead I'll wrap the 1H condition so it is skipped exactly when isTerminated, receivedCoverage and isTerminatedPreviousYear are all true. Everything else still falls through as before, and I'll rewrite the comment to match. I still need to check that the later 1G branch really accepts this combination and isn't blocked by some intervening branch. A test should assert that "1G" comes back for isTerminated, isTerminatedPreviousYear and receivedCoverage set together. The existing 1H assertions should stay green.